Two GrossPayroll API client methods are loosely typed. GetBackDateDetails accepts a plain object as its request, and GetVesselDetailsByClientId returns a plain object. Callers lose compile-time checking and have to cast or reshape payloads by hand. Both signatures should carry the real request and response contract types, the same way neighbouring methods already do, so misuse shows up as a build error.

In the GrossPayroll service interface, GetBackDateDetails(object request, …) returns a typed BackDateDetailsResponse, but the request side is untyped. GetVesselDetailsByClientId returns Task<object>. The implementation follows the interface. It posts the request through PostAsJSon<BackDateDetailsResponse, object> and reads the vessel lookup through Get<object>. The result is that any payload compiles for the backdate call, and callers of the vessel lookup get an untyped blob back. I'm tightening both sides. The request becomes BackDateDetailsRequest. The vessel lookup returns List<ClientVesselDetail>, which needs the CrewServiceOnBoardTypes DTO namespace imported. I'm keeping the routes and HTTP verbs exactly as they are, so only the compile-time shape changes and nothing goes out differently on the wire.

The interface and the implementation have to move in the same step, along with the generic arguments to PostAsJSon and Get. Every caller that currently passes an anonymous object, or casts the object result, needs updating. Those call sites still need a proper look. It also needs confirming that the contract types match the server's JSON; otherwise deserialization would silently drop fields. A test should post a BackDateDetailsRequest and assert that the body is serialized as expected. It should also feed a sample JSON array to GetVesselDetailsByClientId and check that it deserializes into populated ClientVesselDetail items.